Reading a stored row's fields is clumsy outside the app's own helper calls. Every read has to be written as a static call that passes the row in, such as Rec.Str(row, "Kind") or Rec.Id(row). That makes test and query code long-winded, for example picking the lesson offering out of a list of rows. I want to read fields straight off a row, as in row.Str("Kind") or row.Id(), and turn a DateTime into UTC the same way. The existing conversion rules must stay as they are: invariant-culture formatting, Guid.Empty for unparseable ids, banker's rounding, and unspecified times taken as UTC.

The Rec helpers are plain static methods, so each caller names the class and passes the row first. The helpers are Str, Id, Dec, Int, Bool, Date and Utc. The new test host works with rows as query results. It needs things like the Id of the single subject row, or the offering whose Kind is "Lesson". Written with static calls, those lambdas get nested and hard to read. Test code and LINQ filters want to call the field readers straight on the row.

The smallest way to get that is to mark the first parameter of each helper with `this`, which turns them into extension methods. Rec is already a static, non-generic class, so it meets the C# rule for holding extensions. The bodies do not need to change. Static calls like Rec.Id(t) in NamesAsync and Rec.Dec(Settings(), "GBP_TO_CREDIT_RATE") in the dashboard keep compiling, so I don't have to touch every call site. I could instead add a wrapper type around the row dictionary. That would mean changing every RowsAsync consumer, and it would lose the plain Dictionary<string, object?> shape the app already passes around. Using extensions keeps one set of conversion rules and adds only a new way to call them.

The conversion behaviour itself stays as it is. Str still formats IFormattable values with the invariant culture. Id still treats null or an unparseable value as Guid.Empty and falls back to a nested object's "Id". Int still rounds Dec's result with Math.Round. Date still converts DateTimeOffset and strings to UTC, using Utc for DateTime values. Id keeps its optional key of "Id", so row.Id() reads the row's own Id and row.Id("Tutor") reads a reference. Utc becomes an extension on DateTime, so value.Utc() works. Existing Utc(d) calls inside Rec still resolve normally.

There are edge cases to watch. The names are short: Str, Id, Int, Date. Any type in scope that is also a Dictionary<string, object?> and has an instance member with the same name would take precedence over the extension. Plain Dictionary has no such members, so the usual case is fine. Inside TuitionApp, a few names could clash with the app's own instance helpers; Rows and Settings are not among them. These only matter for unqualified calls, and the existing Rec.-qualified calls avoid any clash. Rec is internal. The test project reaches these methods on rows, so it probably relies on InternalsVisibleTo, and I should check that it is in place. The test also imports the Helpers namespace, which is probably where Rec lives. That import is what makes the extensions visible.

Other parts of this work go together with this. The test host calls the app's Install phases and reads collections through a Rows helper. The app gains synchronous Rows and Settings helpers and the renamed NamesAsync. The stored row shapes are given as models so their columns can be named through nameof. None of that needs changes inside Rec beyond turning the methods into extensions. Callers can move to the fluent form gradually.

A test should show that the extension form and the static form give identical results. It should cover a row.Str on a decimal giving "1.5", not "1,5". row.Id() should read a nested object's Id and return Guid.Empty for garbage. row.Int should round 2.5 to 2. row.Date on a string without an offset should come back as UTC. A DateTime of unspecified kind passed through Utc() should come back with Kind Utc and the same ticks. The market setup itself also checks it end to end: it picks the subject and the lesson offering out of the stored rows.